After the debug menu resets the game state, the area, stage, character, costume and flag panels can keep stale button colours. The update routines find no buttons in panels that are hidden at the time. Every panel should show the current state as soon as it is opened.

The reset routine sets globals such as gStamina and gStaminaMax and resets the stamina recovery time. It then calls UpdateAreaMenu, UpdateStageMenu, UpdateCharacterMenu, UpdateTimeDayMenu, UpdateFlagsMenu and the others to recolour each panel's buttons. But the buttons are collected from the panel, and a panel that is inactive for the current DebugMode yields none. So only the visible panel is refreshed, and the rest keep their old colours until something else redraws them.

I could change the button lookup to include inactive children. That would touch every update routine, and the comment I am adding records the real constraint. A smaller fix is to activate all six panels (AreaSettingMenu, StageSettingMenu, CharacterSettingMenu, CostumeSettingMenu, CostumeSuitSettingMenu, FlagsSettingMenu) before the updates, then call ChangeMenuVisuble(DebugMode) so the current mode hides the others again. The test should check two things. After reset, AreaSettingMenu is still hidden. After clicking AreaStageButton, an area button such as Area02 shows the grey state.